The label-layout code in this namespace walks collections through an iterator type with unreadable member names: the cursor type is uV1w, and it is advanced with fh() and qjo3(). Every loop over port or edge labels reads as noise, and there is no way to tell which call tests for more elements and which one fetches the next one. I want this iterator to carry a clear name and clearly named members across the codebase. Label-group accessors such as fjbI() and Labels() should return it too, so the loops read plainly and the code is easier to maintain.

This class holds a label group and its layouts. It currently returns and consumes an iterator of type uV1w. fjbI and the nested Labels accessor that wraps this.all.b() return it, and in several loops the code calls fh() as the loop condition and qjo3() to get the next element, which is then cast to YlAN. The loops sit in the positioning method that uses offsetX and offsetY, in the direction change, in NjeW, in DjeX, and in the two layout builders that shift each label's position by the bounds origin. All of them follow the same pattern: fetch the iterator, loop while there are more elements, cast and act.

The problem is readability, not behavior. fh and qjo3 say nothing about what they do, yet they are the most common iteration calls in the project. The fix is a rename to IIterator, with HasNext() as the check and Next() as the fetch. I am choosing a rename over converting these loops to foreach or IEnumerable. The code clearly relies on this custom cursor protocol everywhere: ri(), mqf8.c<object>(...) and the b() helpers all hand it back. Changing the iteration model would also touch those producers and could alter evaluation order. A rename keeps every loop's semantics exactly the same.

There are a few edge cases to watch. Some callers elsewhere call HasNext() inside the loop body to detect the last element, so the rename has to keep the check free of side effects and repeatable, which it already is. Another caller uses a non-short-circuit & in the loop condition, `cursor.HasNext() & first & second`. That stays the same, and its evaluation order is unchanged. In this file, the return types of fjbI and Labels must change along with the locals. Otherwise callers such as the box-bounds loop that calls portLabel.fjbI() would stop compiling.

The change reaches well beyond this file. Every site that declares the old cursor type or calls its two members needs the same update. That includes the edge-weight mapping, the port placement helpers, the label entry sorting, and the obstacle builders. The interface definition itself also has to change, along with every class that implements it, probably including the list type behind ri() and b(). Any virtual overrides of fjbI or Labels in subclasses must change their return type as well, or the build breaks. I still need to search for those.

For testing, compilation is the main guard. Beyond that, I want a check that a label group with several labels still positions each one at x + position.X − center.X and y + position.Y − center.Y. I also want to confirm that DjeX still visits every label and leaves enabled set to false. An empty group should run cleanly through every loop. A test that relies on detecting the last element should confirm that HasNext() returns false only after the final Next().